When a dossier's volume has just been mapped, opening a PDF from it through the viewer's preparation step does not succeed the first time. A user has to retry before the file opens. The first request after mapping should succeed.

Preparing a viewer file for a dossier whose volume was only just mapped probably fails on the first request because some state for the mapped volume is not yet in place when preparation resolves the path under dossier.Folder. The next request then works. I still need to trace the preparation path for OpenSource "NonOutlineTree" and find where the first call falls short. That is the likely place for the fix, rather than a retry in the client, which would only hide the first failure.

The test should pin down the real user sequence with no warm-up call in between. It seeds a dossier on a fresh volume, copies a one-page PDF into the local folder as cover.pdf, maps the volume, and then calls the preparation endpoint exactly once with DossierKey, OpenSource and Url set. It asserts that success is true and puts the full response in the failure message so a failure is readable. The unique volume name keeps the test apart from the others in the same region.